When lines are fetched from the mobile app (Apacta) for a work order that is not marked for mobile sync, the fetch is skipped, yet the project status chosen in the dialog is still pushed to Apacta. The status should be sent only for orders set to sync. Separately, a date-selection form used when running a report should be disposed of rather than left open.

In the "get lines" branch, the code reads the chosen status from `cb_apacta_status_after_get` and then calls `upd_project_status` with the header's `mobil_id` and `Id`. The existing comment admits that this runs even when `checkbox_sync_to_mobil` is unchecked and the fetch itself was skipped. That pushes a status for an order that is deliberately kept off the mobile app, possibly with an empty or stale `mobil_id`. I am guarding the call with the same checkbox instead of returning early, because the rest of the branch should stay as it is. The same pattern exists in several other forms, so all of them need the same guard to keep the behaviour consistent. A test should check that no status update reaches Apacta when the checkbox is off and that it still does when it is on.

While I'm in this file, the `_fsf` date form is left undisposed. I read `start` and `end` from its pickers first, then dispose of it on the OK path. On the else path, which just returns, I dispose of it before the return.